The method that reads a cloud's shared X/Y offsets from its inputs takes its results by reference. Callers must initialize the offset variables before the call even though the method overwrites them. The outputs should be declared as pure results, so callers no longer depend on or pass in a starting value.

Today `GetCommonOffsetsFromInputs` takes `offsetX` and `offsetY` as `ref`. That tells readers and the compiler that the incoming values matter. In both call sites here, the validation path that sets `errorReason = BuildingStrings.AllCloudOffsetsMustMatch` and the finalize loop over `CloudsToFinalize`, the caller only reads the values back after the call. In the finalize loop the returned bool is even ignored. Switching the parameters to `out` expresses that intent and lets the compiler guarantee the method assigns both values on every return path, including the mismatch case that returns false. I prefer this over leaving `ref` with default initializers, because `ref` keeps hiding whether any input value is read.

The method itself, on `CloudWithInputs`, needs its signature changed. Its body needs to assign both offsets on every path before returning. Any other callers elsewhere still need a look and must switch to `out` too. A test should check that the matching offsets come back unchanged when the inputs agree. It should also check that false is returned when they differ.